The database helper class exposes its connection string as a public static field named `connectionStrings`, plural, even though it holds one string read from the "constr" entry. The name misleads anyone reading or using the helper. In `GetDataSet`, the result table sits in a variable called `s`, which says nothing about what it is. I want the field renamed to `connectionString`, which callers will use from now on, and the local given a descriptive name. The helper's behaviour must not change, and the project must still build with every caller updated.

Right now the helper reads `ConfigurationManager.ConnectionStrings["constr"].ConnectionString` once, when the class is first used, into the public static field `connectionStrings`. That same value is used everywhere the class opens a connection: the thread-static shared `connection` when it is first created, both `ExecuteReader` overloads (each opens its own connection), and `GetDataSet`. The plural name suggests a collection, or an echo of `ConfigurationManager.ConnectionStrings`, and that is wrong for a single string. In `GetDataSet`, the `DataTable` is called `s`. It gets filled through the adapter and returned, and the name doesn't help a reader follow that.

This is a pure rename. I could turn the field into a read-only property, or make it private, since the comment already warns that a missing "constr" entry makes every member fail with a type-initialization error. But the field is public, so other code may read it, or even assign it to point the helper at another database. Changing its kind or visibility would change semantics and is a separate decision. I'll keep it a public static field initialized the same way, with the same trailing comment, and only fix the name. For the same reason I won't keep a second, old-named member as an alias. Two names for one value would invite drift, especially if something assigns one of them.

Because the field is public, the rename will break any other code that refers to `SQLDBHelper.connectionStrings`. I still need to search the whole project for that name and update each use. Pages, or other helpers that build their own `SqlConnection`, are the likely places. Inside this class, all four spots that construct a connection have to switch to `connectionString`. Renaming `s` to `table` in `GetDataSet` is local and affects only that method. The using block, the explicit `Close`, and the return inside the block all stay as they are.

A test doesn't have much to pin down beyond the build itself. The project should compile with no remaining references to the old name. `SQLDBHelper.connectionString` should equal the configured "constr" value, and `GetDataSet` should still return a filled table for a simple query. Both `ExecuteReader` overloads should still hand back readers that close their connection when disposed.